The Android binding's ActualPlacement property, in the DevExpress.Android.Editors.Dropdown.Placement namespace, is typed as DevExpress.Android.Editors.Dropdown.Placement.DXPlacement. The Java getter returns com/devexpress/editors/dropdown/DXPlacement, so the managed type should follow the Java package. Callers should get the DXPlacement type that belongs to Dropdown.

The ActualPlacement getter looks up getActualPlacement with the JNI signature "()Lcom/devexpress/editors/dropdown/DXPlacement;". It wraps the result with GetObject<DevExpress.Android.Editors.Dropdown.Placement.DXPlacement> and uses TransferLocalRef. The Java type sits directly in the dropdown package, not in a placement subpackage. So the managed type is in the wrong namespace. Other bindings are being moved the same way: ILayoutElementsFactory and IDisplayTextFormatter now go up to DevExpress.Android.Editors, and IElement goes to Layout. Here DXPlacement goes to DevExpress.Android.Editors.Dropdown.

I keep the JNI signature, the method-ID caching and the handle ownership as they are. I only change the managed type in two places: the property's declared type and the GetObject type argument. They must match, or the build fails.

DXPlacement probably needs to move to DevExpress.Android.Editors.Dropdown for this to compile. I still need to check that, and to check other places in Dropdown.Placement that name the old type. A test should read ActualPlacement on a live instance and check that it returns the Dropdown.DXPlacement type, and that a null from Java still comes back as null.